The Service Area cluster wrapper no longer builds against the current Matter core library. The library has renamed the TLV tag kind, the failure status value and the way a device context exposes its node ID, and the wrapper still uses the old names. Separately, the cluster reads EstimatedEndTime as a 16-bit value, so a real epoch timestamp is cut down the moment it arrives. The wrapper should compile and behave as before for Select Areas and Skip Area. It should keep the full end time, while the panel's 16-bit output goes on showing its low 16 bits.

Right now the SelectAreas path builds a TlvArray of the selected area IDs under context tag 0. It wraps that array in a TlvStructure tagged 1 and uses TagControl.ContextualTag for both. SkipAreaAsync uses the same tag kind for its structure and for the single unsigned area field. Both response handlers start from StatusCode.GeneralFailure. They decode the InvokeRequestResponse using GetDeviceContext().GetNode().NodeId. The core library now names these TagControl.ContextSpecific, StatusCode.Failure and GetDevice(), so none of these spots compile. The Sessions import also serves no purpose any more. The types now come from a namespace called midaLio, whose name is unclear to me, but the file has to import it. Neighbouring clusters such as the RVC operational state and mode base wrappers are moving to the same names in the same way.

I could ask for aliases in the core library so the old names keep working. I'd rather not. One spelling per concept keeps the wrappers consistent with each other and with the new Groups and Scenes Management command files, which already use ContextSpecific. The encoding itself stays the same. The tags keep numbers 0 and 1, the area IDs stay anonymous-tagged, and the IDs are still sent in dictionary enumeration order. So the frames on the wire should not change; only the names change.

The EstimatedEndTime case is a real behaviour fix rather than a rename. It calls TlvConverter.ConvertToUshort, so anything past 65535 is lost before it is ever stored. Epoch seconds are always far past that. I'll read it with ConvertToUint so the cached value holds the whole timestamp. The digital panel output is still 16-bit, so UpdateUshortDisplay keeps its (ushort) cast and shows the low 16 bits. I'll update the comment so that truncation reads as intended, not accidental. I still need to check that the _estimatedEndTime field is declared as uint or wider. Otherwise the assignment won't compile or will narrow silently.

There are two edge cases for the end time. Matter allows this attribute to be null, and I should check how ConvertToUint treats a null TLV element compared with how ConvertToUshort did. The uint range covers epoch seconds for a very long time, so I'm not worried about overflow there. For the responses, the null-frame path and the exception path must still leave the status at Failure. That way the panel always gets a result line, just as the existing comment promises. Only the status name in that comment changes.

Other call sites need checking too. Anything else in this project that uses GetNode(), GetRemoteNode(), ContextualTag, Context8 or GeneralFailure will break the same way. The RVC operational state and mode base wrappers are already being updated alongside this one. Further cluster files probably need the same sweep, and I'll rely on the build to find them.

Tests should pin the exact TLV bytes for Select Areas and for Skip Area. For Select Areas, that is a context-1 structure holding a context-0 array of anonymous unsigned integers. For Skip Area, that is a context-1 structure holding a context-0 unsigned integer. That proves the rename didn't change the encoding. A test should check that a null response frame reports Failure for both commands. Another should feed an EstimatedEndTime larger than 65535 and check two things: the cached value matches the input exactly, and the display output equals the input's low 16 bits.